The picture button control is effectively inert. Nothing is drawn on it, it shows no hover or pressed image when the mouse moves over or clicks it, and it does not repaint when it is resized or enabled or disabled. It already has an image for each state and a sliced painting routine, but none of this has any visible effect at run time. The button should paint its current image and switch between the leave, hover and down images as the mouse interacts with it. It should also redraw after a resize or an enabled change, so skinned screens look and respond as designed.

The class has a full set of private handlers. ndPictureButton_MouseDown sets Image to imgMouseDownImage. MouseLeave and MouseUp set it back to imgMouseLeaveImage. MouseMove switches to the hover image only when the left button is not held, and skips the switch if that image is already current. MainForm_Paint draws the sliced Image through e.Graphics when Image is not Nothing. MainForm_Resize and ndPictureButton_EnabledChanged just call Invalidate. None of these subs has a Handles clause, though. Unless something elsewhere attaches them with AddHandler, the control's events never reach them, and I still need to search the project to confirm that. If nothing attaches them, the whole image and paint logic is dead code, which matches the symptoms.

I can see two ways to wire them. One is a set of AddHandler calls in the constructor. The other is to override OnPaint, OnMouseMove and the rest. Overriding would mean reshaping every method and calling the base methods. AddHandler spreads the wiring away from the handlers and is easy to lose again. The handler names and signatures already fit the event pattern, so adding "Handles Me.Paint", "Handles Me.MouseDown" and so on to each sub is the smallest fix, and it keeps each handler next to the event it serves. I'll wire the empty MouseEnter handler too, for consistency. It does nothing, so wiring it is harmless.

The main risk is double wiring. If any code already calls AddHandler for one of these subs, the event would then run it twice. For Paint that means drawing twice, and for the mouse handlers it means setting Image twice. So before I finish I need to search for AddressOf references to these names. The sibling skinned controls probably have the same gap: the button with ndImageMouseDown, the picture box, the check box and the base form's Paint and FormClosed handlers. Their handlers look like they need the same treatment, so I'll check each of them as part of this work.

A test should create the button and assign distinct leave, hover and down images. It should then drive it through OnMouseMove with no button, OnMouseDown, OnMouseMove with the left button held, OnMouseUp and OnMouseLeave. After each step it asserts which image Image refers to. In particular, a move with the left button held must keep the down image. It should also check that a Paint pass draws when Image is set and does not fail when Image is Nothing, and that a resize and toggling Enabled lead to a repaint.